The road-piece builder in the test scenes uses single-letter locals: an array called p and four direction flags called s, w, n and e. Anyone reading which boxes a piece kind gets has to decode these letters against the cell layout. The command parser in the host has the same issue. I want these names to be descriptive, so the geometry reads on its own and later edits to the piece kinds are less error-prone. The pieces built and the host's behaviour must stay exactly the same.

Pieces builds eight road prefabs, kinds 0 to 7. Each is an object on layer 8 with a csFldChip, a hidden "model" renderer, and one or more boxes. The short flags s, w, n and e record which arms a kind has. s is true for kinds 2, 4 and 6. w is true for 2 and 3, n for 3 and 5, and e for 4 and 5. Each flag adds a 12-long box offset by 4 along one axis. Kinds 0 and 7 get a straight box, kind 1 gets the split layout, and kind 6 adds a cross box. The array p holds the results of Player.Prefab. Nothing in this logic is broken. The problem is only that a one-letter name gives no hint that it means a compass direction.

I'll rename p to pieces and the flags to south, west, north and east, which matches the box each one guards. I'm not turning the flags into a per-kind table or an enum. That would change the structure and make it harder to confirm that the same boxes come out. A pure rename keeps every condition and every Box argument exactly as it is. The host's Command method gets the same treatment in the same pass: a becomes words and f becomes number. The local n in the drag case stays as it is, since it is a step count, not a direction.

No behaviour changes, so a new test adds little. Existing scene runs should still produce the same eight piece names and the same box geometry for each kind. Host scripts using frames, key, tap, drag and tilt should still replay the same way.